Two test classes each have their own copy of the stage lookup by number and of the "open a stage as its stage-select item does" helper. One copy is called Play and the other Open, and they reach the navigator in different ways. Opening a stage should work the same way in every test, with a single definition to maintain.

In this test class, StageOf finds a Database.Stage by matching its Text against the number. Play then navigates to stage.StagePath with a StageArgument built from the stage and its IsFreeHint, and waits a fixed two seconds. Navigation goes through Flow.Navigator. The other test class has a near-identical Open that resolves the navigator through Container.BindToManager<SceneFlow>().NavigationService and takes an optional wait. The copies have already drifted in name, in wait handling and in how they reach the navigator, so keeping them separate invites more divergence.

I'm moving both helpers into the shared test base as protected statics. StageOf stays the same. Play keeps a default wait of 2f, and the stage-5 test can pass 0f. I'm taking the container-based navigator path rather than Flow.Navigator, since it doesn't depend on a field held by each class. Here I only delete the local copies. Score still calls StageOf, and it should resolve to the inherited one. The existing Play calls should behave as before.